The animal bot controller is hard to read and maintain because its timer and rotation fields have cryptic or misleading names (wtmr, tmr, _tq, and a timer called underWaterTimer that actually tracks time spent inside a bot border). It also carries fields that serve no purpose and a few needlessly roundabout expressions. I want the script cleaned up so each field's name says what it does and dead state is gone, with every in-game behaviour (border bounces, random state changes, attacks, fleeing, fish turns, death handling) left exactly as it is now.

Today the controller keeps its AI state in short private fields. wtmr is the 3-second pause set whenever a land animal hits a botBorder or a fish bumps into something; while it is above zero, the random state picks and player tracking are skipped. tmr accumulates time and, every 2 seconds, draws a number from 0 to 9 via rd to maybe switch between Idle, Run and Walk. _tq stores a rotation that is later reduced to its yaw when the bot faces, chases or flees from the player. underWaterTimer is started at 0.01 by the border trigger, counts up only while positive, is cleared on trigger exit, and destroys the bot after 3 seconds, so it has nothing to do with water. There are also tmrh and v0; v0 is set to the spawn position in the startup method, and I need to confirm that nothing ever reads either one.

The need is readability, not a bug. The comments already explain what each field means, which is a sign the names do not. I am renaming wtmr to pauseTimer, tmr to stateTimer, rd to draw, _tq to _heading, and underWaterTimer to borderTimer, because the border trigger is the only place that starts it. After checking for reads, I am deleting tmrh, v0 and the assignment to v0.

I am keeping this a pure rename and cleanup, even though the code suggests bigger changes. One option is to swap the exact-zero checks on pauseTimer and attackTimer for "less than or equal to zero". The clamping already makes pauseTimer land on exactly 0, but attackTimer can step below 0 for one frame before it is set to 0, so that would change attack timing and only widen the change. I also leave the odd pair in the death path alone: isKinematic set to true, then useGravity set to true. The comment relies on that order. The one expression I simplify is canAttack: the ternary that yields true or false becomes the comparison itself, which gives the same value.

On the death path I replace the two GetComponent<Rigidbody>() calls with the cached _rb field. That is only correct if _rb is assigned before the bot can die. _rb is probably filled in during Awake or Start, but I still need to look at where it is set and make sure no code path reaches death first. If one does, the behaviour would change from working to a null reference.

All renamed fields are private and not serialized, so prefabs and scenes keep their saved values. Public fields such as attackTimer, hasSound and waterHeight keep their names. I still need to search the rest of the project for any reflection, SendMessage, or animation events that might refer to these members by name, although private fields are unlikely targets. The comments that mention wtmr or underWaterTimer have to be updated along with the code, so they do not describe fields that no longer exist.

Since behaviour must not change, a test should pin down the observable rules. A land animal that enters a botBorder turns 180 degrees, pauses its AI for 3 seconds, and is destroyed and removed from both spawn lists if it stays inside for more than 3 seconds. Leaving the border resets that countdown. State draws happen only after more than 2 seconds outside the pause. canAttack is true only when attackTimer has reached 0. A fish collision during the pause does not turn the fish again. Finally, a bot that dies ends up kinematic with no null reference from the cached Rigidbody.